The bridge object's members are named inconsistently across the slicing and support code. The same flag and geometry appear as IsSelected/Segments, IsBridge/Endpoints, Enabled/Polygons, or opaque names in different files. The path-set conversion helper also goes by several names. The support generator should use one agreed vocabulary, so that readers and callers see one meaning for "this bridge takes part" and one for "its area".

In the support generator, the bridge areas per plane come from each region's bridges filtered by IsSelected, with their Segments flattened into a polygon set. Elsewhere the same concept is IsBridge with Segments or Endpoints, Enabled with Polygons, or names that say nothing. The shared bridge type is being settled on IsEnabled for the flag and Outline for the bridge geometry. Once it is renamed, this file would stop compiling unless I follow suit. So I switch the filter to IsEnabled and the projection to Outline. I keep the Where/SelectMany shape exactly as it is, so the set of bridges included should not change.

The flattening extension is also converging on ToPaths. I use it where the code flattens the kept support pieces before intersecting, and where it builds dividePolygons from the line square areas before SimplifyPolygons. The outer bridge union still calls ToPolygonSet. I should check that both names resolve after the helper changes. It is worth a quick test that the bridge areas and divided templates come out identical for a model with bridges.